A corrupted word runs through the shared models. Wherever "Bearbeitet", "bearbeitet", "Bearbeitungs…" or "Bearbeiten" belongs, the code has the mangled form "Btalsalix…". It turns up in enum members, in Description texts that users read in change histories, and in comments. It should read as proper German everywhere. The change history has to keep matching edit entries to the "changed" category.

The change-history mapping in this file relies on the garbled spelling in three places. The doc comment on AusAktivitaet calls the activity log a "Btalsalixungsprotokoll". The Lagerplatz switch maps LagerplatzHistorieAktion.Btalsalixet and Umbenannt to AenderungsArt.Geaendert. The string-based mapping compares a trimmed action text against the literal "Btalsalixet" to yield Geaendert. That string match is the fragile part. It only works while the text it receives, probably the Description of ActivityAction.Updated or a similar enum, keeps the same spelling. So I can't fix only this file or only the enums. If the Description turns into "Bearbeitet" and the literal here stays old, edits quietly fall through to the default arm and get the wrong category.

I'll rename in step across files: the enum members LagerplatzHistorieAktion.Bearbeitet, MaschinenHistorieAktion.Bearbeitet, both E2aLaufBefund declarations and PositionsUebernahmeart.Bearbeiten, plus the Description texts and comments. The explicit numeric values stay the same. One thing to check is whether any of these values are stored or compared as names, not as numbers. Existing rows with text like "Btalsalixet" would no longer match and might need a data migration or a fallback in the string switch. A test should feed "Bearbeitet" into the action-text mapping and expect Geaendert. It should also check that LagerplatzHistorieAktion.Bearbeitet maps to Geaendert. A search for any remaining "Btalsalix" in the project should come back empty.